The leaderboard page's "Margin of error" and "Latest update" columns show only default values for every player, because the ranking file read by the site carries no margin of error and its update timestamp is ignored. Each row should show the player's real margin and last update.

Right now the local XML reader in the controller builds each Player from only the MMR and name attributes. The model's Convert copies ErrorMargin and LastUpdated, but they arrive at their defaults. The backend writer already emits an Updated attribute per player but never writes the error margin. So the fix has two sides. The writer must add an ErrorMargin attribute taken from mmrPlayers[i].ErrorMargin. The reader must parse ErrorMargin as an int and cast Updated to DateTime through the XAttribute explicit conversion. That conversion handles the XML date format the writer produces, unlike a culture-dependent DateTime.Parse.

I'm keeping the existing strictness. A missing or malformed attribute throws, and the error view comes up, as it does today for a bad MMR. The loop comment and the Convert summary should say so. This means any existing Ranking.xml and the test fixture file need ErrorMargin and Updated on every element. A test should check that the index page shows the margin and update year in file order beneath the headers.